The Logger's static regex field is named with a typo, `s_rxHaed`, where `s_rxHead` is meant. The misspelling makes the stack-trace indentation code harder to read and search. Rename it to the correct spelling without changing logging behavior.

The Logger class holds a static compiled regex, `s_rxHaed`, built from `^\s*` with Multiline, so it matches the start of every line. It is used where exception stack traces are written: the trimmed `ex.StackTrace` is run through `Replace` with the current `indent`, so each line is indented for its layer. The name is a plain misspelling of "Head", which describes what it matches, the head of each line. I'm fixing only the name. I could rename it to something more descriptive, but `s_rxHead` keeps the existing convention and is the smallest change.

The field is private and static, so the references should be its declaration and the single `Replace` call in the stack-trace formatting. I'll still search the file and project for any other use of `s_rxHaed` before renaming both. Behavior doesn't change: same pattern, same options, same replacement. No new test is needed, though a check that nested exception stack traces come out indented per layer would confirm nothing changed.